The helpers the player-run tests use to read their results live as private methods inside one test class. That class holds the helpers for loading the written save file, pulling the "NAME: ..." answers out of the output, checking that lines come in order, and building a save file with guests. A new set of soup mini-game tests needs the same helpers. They should be shareable by any test class, so new test classes do not copy them and one place keeps them correct.

Right now the test class keeps `Save`, `Found`, `InOrder`, `SaveFile` and `Guest` as private static methods. `Save` loads gameData.xml from a data folder. `Found` uses a multiline regex to collect the trimmed text after "NAME: " on each matching line. `InOrder` walks the output with `IndexOf` from the end of the last match and fails with the whole output attached. `SaveFile` and `Guest` build the XML of a save file. None of this is tied to the class. Being private just keeps it out of reach of the soup tests I'm about to write.

I'm moving all five, unchanged, into the `PlayerRun` helper class as public statics. That class already runs the player and probably owns `NewDataFolder`, so it needs usings for Linq, Regex, XDocument and Xunit. A shared base class would also work, but a `using static Tests.PlayerRun;` keeps the test classes independent. Call sites don't change, so this class only gets that using and loses its copies. While I'm there, I'll add two helpers the soup tests need. `GuestWaitingFor(game)` writes a save with one cow at chair 1 waiting for that game. `ToTheGuestsGame` is the command prefix that goes through the intro and taps the table.

This file doesn't change behaviour, so the existing tests here should pass exactly as before. That confirms the moved helpers are identical. I need to check that no other test class defines its own `Found` or `InOrder`, because those would clash or be shadowed once the static import is in place. The new soup tests, which use `InOrder`, `Found` and `Save` from the shared class, show that the helpers are actually reachable from another class.